The chess board code is full of misspellings that make it harder to read and search. The pawn pieces are called "Pown", the field for the piece being dragged is "movinCell", a comment says "illeagl", and the move-string builder is named as if it held a single position. The form's load handler still carries the default "Form1" name. Worst, MovePiece's null-argument exception reports a parameter called "opsitions", which misleads anyone debugging. Please correct these names so the code reads accurately, without changing how the board or the engine exchange behaves.

Today the board code names the pawn enum members Pieces.WPown and Pieces.BPown, values 1 and 7. It tracks the dragged piece in a field called movinCell and builds the outgoing engine move in a StringBuilder called sbPositon. MovePiece throws ArgumentNullException("opsitions") when its input is null or empty. The form's Load event is wired in the designer to a method named Form1_Load. None of these names is functionally wrong, but each is misspelled or misleading. The exception one is the only one a caller can see, because it appears as ParamName.

I'll rename everything to what it means. The pawns become WPawn and BPawn. The dragged cell becomes movingCell, and the load handler becomes MainForm_Load to match the form's Name of "MainForm". The builder becomes sbMove rather than sbPosition, because it holds a from-square and a to-square, a full move like "e2e4", not a position. The exception argument becomes "positions", matching the actual parameter, and the XML doc's exception cref text, which also reads "opsitions", becomes "positions" with it. I'll fix the "illeagl" comment while I'm there. I considered keeping the old enum names as aliases with the same values, but that leaves two spellings in circulation and invites mixed use. A clean rename lets the compiler point at every remaining reference instead.

The pawn rename needs care because the enum is used in several places. InitTable places pawns on screen rows 2 and 7. GetPieceName switches on the piece to build resource names, and it already returns "WPawn" and "BPawn", so image lookup is unaffected. MovePiece uses pawns to detect en passant and to promote to a queen on row 1 or row 8. I keep the numeric values 1 and 7 explicitly, so anything that stores or compares pieces by number stays consistent. It is still worth a look whether any code parses or prints Pieces by name, since that would shift. The file-letter enum appended into sbMove is a different type and is untouched.

The load handler rename spans two other files: the designer's event hookup and the method definition itself. If only one side changes, the build breaks, so both go together. The movinCell rename is purely within this class. It covers the mouse-down copy that blanks the cell, the drag redraw, the drop comparison against targetCell, and the several ApplyCell restore paths for illegal moves, engine errors and drops off the board.

Edge cases are mostly about missing a reference. The compiler catches the identifiers, but not a string literal or a comment, so I'll grep for "Pown", "movin" and "Positon" afterward. The ArgumentNullException message change is observable: any caller or test matching on ParamName "opsitions" would need updating, though that's unlikely to exist.

For tests, I'd pin down a few things. MovePiece(null) and MovePiece("") should throw with ParamName "positions". Pieces.WPawn should equal 1 and Pieces.BPawn should equal 7. A fresh board should place pawns on rows 2 and 7 with their images resolved through GetPieceName. A pawn reaching the far row should still become a queen. A drag onto the starting cell should still restore the piece.